The device list view and several nearby helpers use names that are misspelled or say nothing about their contents. Examples are the public `DeiviceStatus` property, `dicContionEnale` for the upgrade check, `isPKeyBoard` for a type that the list code treats as a mouse, and `ptrSz1`, `sw` and `online_MouseIndex1List`. This makes the device ordering and upgrade flow hard to follow and easy to misread. I want these names to describe what they hold, and the bound property to be spelled correctly, with no change in behaviour.

This is a readability pass over `DeviceListView` and the similar code around it. Several names actively mislead. In the click handler, `isPKeyBoard` is true for device type 0x10c8, but the loop that builds the list puts 0x10c8 with 0x10bc and 0x10c4 as a mouse type. The flag means "is a mouse", so I'll call it `isMouse`. It goes into `Util.IsCanCrossShowDialog` in the same position as before, so the call behaves the same. Whether that parameter's own name in `Util` agrees still needs a look. `dicContionEnale` holds the result of `RpcNeedUpgrade`, and the log line already prints it as "isNeedUpgrade", so `isNeedUpgrade` fits. The variable called `deviceId` is really the hidden TextBlock, which is why the code keeps reading `.Text` from it, so `deviceIdText` is more honest.

In the device list loader, the index lists are the part most likely to cause a wrong fix later. `online_MouseIndex1List` is filled when `onlineStatus` is false and `online_MouseIndex2List` when it is true. Those numeric suffixes hide the split the code actually makes. Naming them by the condition, `offlineMouseIndexList` and `onlineMouseIndexList`, makes the ordering in `tempList` readable: online mice first, then offline mice, then keyboards, each at an offset equal to the counts before it. `keyboard_IndexList` just drops the underscore to match. `ptrSz1` becomes `buffer`, since it is the unmanaged block sized for 16 `DeviceInfo` records.

The riskiest rename is `DeiviceStatus`. It is a public property that the XAML binds to by path, and the constructor comment says so. A WPF binding to a path that no longer exists does not fail at compile time. It only stops updating at runtime, so the empty-list text would silently stay in whatever state the template gives it. The XAML binding has to change to `DeviceStatus` along with the property. The comment naming the bindings should follow too, and I'll search for any other references. The `OnPropertyChanged(nameof(...))` call has to be updated too, and the compiler will reject the old name if it is missed.

I'm renaming rather than adding compatibility aliases or a wrapper. Keeping the old misspelled property next to the new one would leave two sources of truth for a single visibility value. Nothing outside the UI should depend on it, but that still needs a check. The same approach applies in the sibling files. In the device-list helper, `sw` becomes `count` and `remsg` becomes `element`. In `ReloadService`, `devicelength` becomes `deviceCount`. In the firmware version helper, `sw` becomes `version`. In `LayoutCanvasViewModel`, the lock `OBJECT` becomes `hostItemsLock`, its doc comment follows, and the `DECIAML_VAL` typo in a comment is fixed.

I need to keep every bit of logic exactly as it is. That covers the buffer allocation and size, calling `RpcGetDeviceList` before `RpcGetDeviceCount`, clamping the count with `Math.Min`, freeing the buffer on the zero-count path, and the three `DeviceStatus` assignments: Visible when there are no devices, then Collapsed, then Hidden at the end. Any slip in a rename that touches `FreeHGlobal` or the pointer arithmetic would be a real bug, so I'll rely on the compiler and a careful reread of those lines.

A test should pin down the observable behaviour rather than the names. Given a mix of online mice, offline mice and keyboards, the resulting list should keep that three-group order. With zero devices, the loader should return false and `DeviceStatus` should be Visible. With devices present, it should return true and end Hidden. Clicking a device that needs an upgrade should show the dialog and not navigate. A runtime check that the XAML binding resolves, with no binding error in the output, would catch a missed rename.